The technician picker does not filter as users expect. Ticking a centre shows no technicians, or the wrong ones, because people belong to branches, not centres. Searching with technicians ticked also does not limit results to those technicians. Ticking a centre should list the people in that centre's branches, and the search should honour the ticked technicians.

Right now the centre condition tests `centerid.Contains(c.BranchId)`. That compares centre ids against a person's branch id. The two id spaces do not line up, so ticking a centre matches nobody, or matches by accident. The branch condition is correct as it stands. `subbranch_src` probably already holds the branches of the ticked centres. So the centre condition should match a person whose `BranchId` equals the `Id` of any of those branches. An empty centre selection should still add no condition. I still need to confirm that `subbranch_src` is refreshed before this filter runs.

The second problem is in the search. `cbo_ktv` is filled with `Shared_Person` items, but the code reads them with `GetSelectedItems<Employee>()`. That probably returns nothing, so the technician ids come out empty. I will read the selection as `Shared_Person`. Then I will map each person to an employee by matching on `Shared_Person.Id` in `SharedData.EmployeeList(null)` and take the employee `Id`. I need to check whether any employee can have a null `Shared_Person`, because that would throw. A ticked person with no employee record simply drops out. A test should cover three things: ticking a centre lists the people in its branches, ticking technicians passes their employee ids to the search, and an empty selection passes no ids.